The recipe-type edit form uses meaningless local names in the code that handles drug types and drug qualities. Examples are `common`, `common2`, `strArray`, `strArray2`, `str` and `str2`. The two lists are handled in near-identical loops, so it is easy to read or edit the wrong one. Please rename these locals so each one says whether it holds a drug type or a drug quality, and whether it is an item or a code. Behaviour must not change: saving, loading the check lists and re-ticking stored codes should all work exactly as they do now.

This form handles two parallel check lists, `chBoxDrugType` and `chBoxDrugQuality`, in three places. On save, it walks `CheckedItems` for each list, collects `DictCode` values and joins them with commas into `saveModel.DrugType` and `saveModel.DrugQuality`. When populating, it clears each list, sets `ValueMember` and `DisplayMember`, and adds every `Dict_Common` from `_DrugTypeData` or `_DrugQualityData`. When restoring, it splits `txtDrugType.Text` or `txtDrugQuality.Text` on commas. It then loops the data list by index and calls `SetItemChecked` the first time a code matches, breaking out of the inner loop.

What's wrong is only the naming. The type and quality blocks are copies of each other, told apart by a `2` suffix: `common` against `common2`, `strArray` against `strArray2`, `str` against `str2`. A reader has to count suffixes to tell which list a line touches. In a copy-paste block like this, that is exactly how a wrong-list bug gets in. I'll use `drugType`/`drugQuality` for the `Dict_Common` items, `typeCodes`/`qualityCodes` for the split arrays, and `typeCode`/`qualityCode` for the loop strings. The names follow the controls and the model properties they feed.

I considered going further and pulling the duplicated loops into a shared helper that takes a list control and a data source. The code invites that, since each block appears twice. I'm holding off. The aim here is readability with zero behaviour risk, and a helper would change structure in three spots at once. Renaming keeps every statement the same, so the existing comments stay accurate. Those comments cover ordering following the list box, index-based ticking and duplicate codes having no further effect. The index counters `i` and `j` stay as they are, because they are ordinary loop indices.

I need to check edge cases in the rename itself. The new names must not clash with anything else in scope. Where a method now has both a `drugType` loop variable and a `drugQuality` one, the names are distinct and the loops are separate, so that is fine. The saving loop and the population loop live in different methods, so reusing `drugType` in both is fine. A field or property named `drugType` could shadow or confuse, though. `saveModel.DrugType` is qualified, but I should still scan the class for same-named members.

No other file should need to change for these locals, since they're method-scoped. A build confirms nothing was missed. For testing, the behaviour worth pinning is the round trip. Ticking items in both lists and saving should produce comma-joined codes in list-box order. Loading text such as a code list with a duplicate should tick each matching item once, in the right list. Running the same check before and after the rename gives the guarantee I need.